Every Raise entry point in the event router (and in the sibling dispatchers built on StagePanelBase) takes its parameter string from ConfigKeys.Parameters after base setup, not from the stage state that setup has just filled in. So a stage can be set up with the right Key and callback and then parse a string that does not belong to it. Each entry point should parse the stage's own parameter value, State.ExtraType, keeping the existing order: set Key, run the base initialiser, then parse. That way the delimiter parsers build their context from the stage actually being raised.

Every public Raise method in EventRouter2 has the same three steps. It assigns this.Key, either to a named GameEventId or to a cast number such as (GameEventId)(-54) or (GameEventId)120. It calls one of the base initialisers: Initialize, InitializeFromKey, InitializeFromIndex or InitializeFromSlot. Then it hands ConfigKeys.Parameters to one delimiter parser, such as ParseDollar2, ParseDelimiterE2, ParseBracket2 or ParseZ. The class summary documents this order, and the comments stress that the parse runs last so that it sees the stage number and callback the base step has stored.

That is where the trouble lies. The comments say the parse runs after setup so that it reads the freshly initialised stage, but ConfigKeys.Parameters probably does not come from that stage at all. It looks like a shared configuration value, so running it after setup does nothing for it. The per-stage string that the base initialiser prepares lives on State, as ExtraType. Parsing ConfigKeys.Parameters means each parser builds its context from the wrong input, even though Key and the callback are correct. I still need to check how the base initialisers fill State, to be sure ExtraType is set by the time they return on all four paths.

The fix is to switch only the argument. Each parser call takes State.ExtraType in place of ConfigKeys.Parameters. The Key assignment, the chosen base initialiser and the chosen parser all stay as they are. I considered routing everything through one helper that reads the string and dispatches to a parser, since the methods are so uniform. But the mapping from entry point to parser is deliberately irregular. RaiseCodeNeg54, RaiseCodeNeg32 and RaiseCodeNeg122 share ParseDelimiterK. ParseDelimiterE2 serves RaiseCodeNeg74, RaiseCodePos120 and another entry point. RaiseCodeNeg27 and its neighbour share ParseUnderscore. Folding all of that into a table would be a larger change than the bug calls for. I also keep the explicit base.* calls. Several comments rely on them to bypass this class's overrides, for example so that the key set just above is kept rather than replaced with Event_Task_PitDeadNum, or so that Event_Game_HeavenlyTrigger stays in place instead of -48.

The ordering now matters for real. Because State.ExtraType is filled by base setup, reading it before the base call would probably pick up the previous stage's value, or nothing. Every method already parses last, so the order stays as it is. I do need to think about entry points whose initialiser might leave ExtraType null or empty, and whether each Parse* helper copes with that. Some of these helpers are probably being exercised for the first time with real per-stage strings, so I'll look at how they split and index into the text.

The same pattern appears in StateEventDispatcher, TaskProgressTracker and TaskEventTests, so those need the identical swap. Their summary comments and inline notes mention ConfigKeys.Parameters by name and need updating too. In EventRouter2 the Raise-order summary does as well. There are probably more StagePanelBase subclasses with the same shape, so I'll search the project for remaining reads of ConfigKeys.Parameters in parse calls. Other uses of ConfigKeys.Parameters, if any, need a separate look before I touch them.

A test should raise a few representative entry points, one per base initialiser, with a stage whose State.ExtraType differs from ConfigKeys.Parameters. It should assert that the parsed context matches ExtraType, and that Key equals the value the method assigned. It should also cover the bypass cases, such as the base InitializeFromKey and InitializeFromIndex calls, to confirm the override's key is not applied. Finally, a case with an empty or null ExtraType would show what the parsers do at that edge.